The room hall code no longer builds. When it sets a player's race role to observer, it refers to an enum member name that the RaceRole type does not provide. This line, along with others across the project, needs to use the names the shared types actually define so the game compiles again.

When room data arrives, the code checks whether the local player's id appears in roomData.observerDatas. If it does, racerole is set to the observer value of RaceRole; otherwise it gets 0. The check stays as it is. The only problem is the member name RACE_ROLE_OBSERVER, which the RaceRole enum evidently doesn't have. The equivalent member is probably RaceRole.Observer. I shouldn't rename the enum back or add an alias, because the other call sites are being moved to the newer names too. HttpStatus.Success, RoomPower.Normal and FocusStep are examples.

The `: 0` branch probably still compiles as an implicit constant conversion. I'm leaving it alone. I still need to confirm that Observer has the same underlying value the old member had, since anything comparing racerole elsewhere relies on that. A quick check should confirm that a player listed among the observers gets Observer and everyone else gets the zero role.